The axis-aligned bounding box class used throughout the geometry and batching code has a misleading name. It holds a minimum and maximum corner with X and Y, and is grown point by point from 2D coordinates. Its current name, with its "4", suggests a four-dimensional box or something else entirely. That confuses anyone reading the point-batching, chunking, clipping and mesh-building code. I want the type renamed everywhere to a name that clearly says it is a two-dimensional bounds box. Behaviour must stay exactly the same.

Today `PointBatch` stores its extent in a `BoundingBox4` field and takes one in both constructors. `ScheduleBatches` takes one as the shared accumulator and hands it to a `BatchWorker`. `ProcessBatch` builds a fresh local box by calling `ExpandToInclude` with each point's X and Y. The same type appears in `PointChunk`, `GeometryBatch`, the contour grouping and Cohen–Sutherland clipping in `GeometryFactory`, and the per-layer bucket dictionaries in `ShapeMeshBuilder`. Everywhere it is used purely as a 2D min/max box, so the "4" in the name carries no meaning for readers. Probably it once counted the four stored coordinates, but that is not obvious.

I am doing a plain rename to `Bounds2D` rather than adding a using-alias or a thin subclass. An alias would leave two names for one thing and keep the old one alive in new code. A full rename keeps the meaning in a single place. I am deliberately not changing what the type is. It stays a class, because `GeometryBatch.ScheduleBatch` locks on the shared bounds object and `GeometryFactory` checks `source.Bounds != null`. Turning it into a struct would break both. The constructor taking two `Double2` corners, `Min`/`Max`, and both `ExpandToInclude` overloads keep their shape.

Every file that mentions the old name has to change in the same step, or the build breaks. That includes field types, constructor and method parameters, locals, the `Func<double, double, Bounds2D, int>` outcode lambda, and the generic `List`/`Dictionary` arguments. Reflection, serialization or string lookups by type name would still need a look, since a rename silently breaks those. For testing, the build succeeding is the main check. A small test that `ScheduleBatches` still leaves the accumulator covering every scheduled point would pin down that nothing besides the name changed.